The itemizer mod's test suite only covers a single player in a single session. It has no check that a custom name and description given to an item survive once the item is placed as a block and the server restarts. It also has no check that a second player is stopped from renaming a stack that someone else locked. Both need coverage so regressions get caught.

The existing tests run one host session with one player. They check that itemizer moddata on the chunk is cleared, for example that "3, 1, 3-itemizername" comes back null. Nothing exercises a save and reload, and nothing exercises a second player. I want a test that creates a temp data directory and opens a HostSession on it. In that session it gives planks, runs "/itemizer name Old Door" and "/itemizer desc Creaks", places the block at 40 1 70 and quits. A second session then opens on the same directory, and the block info must still contain "Name: Old Door" and "Creaks". That pins down that the name and description are written out with the world and read back, not kept only in memory.

For locking, the first player locks a stick, puts it into a crate and joins Bob. Bob takes the stick out and tries "/itemizer name Mine". The test expects the exact error "[Itemizer] This item has been locked by Player." It also checks that Bob's active hotbar stack has no "itemizerName" attribute, so a refused rename cannot quietly change the item anyway. This probably relies on the harness's join and "as" support, which still needs a check.